Loading a saved dictionary breaks when it was saved empty. The serializer writes an empty dictionary as a self-closing root element, and reading it back fails or consumes the wrong nodes. An empty dictionary should load cleanly, and whatever XML follows it should still be read correctly.

ReadXml calls ReadStartElement(ROOT) and then loops while the current node is not an EndElement, reading ELEMENT children until it stops on the root's closing tag. It then calls ReadEndElement and Read. When the dictionary was empty the writer emits ROOT as a self-closing element, so no end tag exists. After ReadStartElement the reader is already past the root, sitting on whatever follows. The loop then tries to read an ELEMENT start from a foreign node, or ReadEndElement eats a parent's end tag, and the stream gets out of step.

I capture reader.IsEmptyElement before ReadStartElement, because after that call it no longer describes the root. When the flag is set I skip both the loop and the closing ReadEndElement. The final Read still runs either way, as before. I could branch early and return, but that would skip the final Read. A test should round-trip an empty dictionary inside a larger document and confirm the following sibling still deserializes, and a non-empty round-trip should still work.